The doc comments on UploadTypeToBooleanMatchConverter still say "SurfaceFile", but the code checks UploadType.Surface. Anyone writing a binding from these comments would pass "surfacefile" as the parameter, which names no member. The comments should use the real member name.

The converter returns true whenever the value is UploadType.Surface, so Surface acts as a wildcard. For any other value, it lowercases both the enum name and the parameter and returns true when they are equal. The summary calls the wildcard "SurfaceFile", and the inline comment gives "surfacefile" and "SURFACEFILE" as example parameters. No member is named that way, so a parameter like that would never match by name. The right fix is to change the comments rather than the code. The code already uses Surface, and renaming the enum to fit stale documentation would spread to every caller.

I'll change the summary to "Surface" and the inline example to "surface" and "SURFACE". The behavior stays the same. It is still probably worth checking XAML and other call sites for a ConverterParameter that spells out "SurfaceFile". A test should pin down that "surface" and "SURFACE" both match Surface, and that another upload type matches its own name regardless of case.